Once startup finishes, the game cannot move on into the main scene. Nothing reacts when the main scene finishes loading, city actions and map searches are not handled, and the platform is never set up. The startup flow should register everything the main game needs, so that play continues past the first scene.

Right now StartUp's initialisation registers proxies and commands, then builds and registers the StartUpMediator. Its RegisterCommands method maps notifications such as "forbid_login", "restart_game" and "reconnect_game" to commands. No command is mapped to the main scene finishing its load, to city actions, or to map searches, so those notifications go unanswered. The platform is also never registered during startup, and anything that depends on it probably fails later. The host is also changing to build a MainGame object for StartUp.MAIN_SCENE, so the main scene now actually runs and sends these notifications.

I'm keeping the same registration style as the existing mappings. I'm not wiring these up inside MainGame, because the Facade's commands belong to startup. For the map search I'll key on SearchMapNotification.NAME and not a literal string, so the sender and the receiver can't drift apart. The platform has to be registered after the commands and before the mediator exists, because the mediator may use it. A test should load the main scene and check that each of the three notifications reaches its command.